The 2-D graphics base class no longer fits with the new result views and the printed report. The component fields resolve to the wrong `Component` type. The report names the thorn views `Thrust_1`, `Thrust_2` and `Comparison_4`, but the graphic's cut enumeration does not accept those names. The model-change handler is bound to the model's own event rather than the view contract. It should build and respond to the report's names.

Today `_DatComp1` and `_DatComp2` are declared with the bare name `Component`. With the project's types now imported next to other namespaces, that name probably resolves to the wrong type or becomes ambiguous. I will qualify both as `Project.Component` instead of renaming anything. `ModelPropertyChanged` declares `Implements IModel.PropertyChanged`, which ties the view's handler to the model's event. It should implement `IView.ModelPropertyChanged`. I still need to check that the class declaration lists `IView` and that nothing else relied on the old binding. The handler body stays as it is: one notification can carry several names joined by "|", and each is handled in turn.

The report refers to cuts as `Thrust_1`, `Thrust_2` and `Comparison_4`. I will add these as aliases of `mostReinfThorn_Bt1`, `mostReinfThorn_Bt2` and `ThornWithHighestLoad`. A separate mapping table would drift from the enum, and new members would need their own drawing. Because the aliases share values, `ToString` or `GetName` may return either name. The Description attributes sit only on the original members, so any code reading descriptions by name needs a look. A test should parse each report name and check that it equals its original member. It should also confirm that a "|"-joined notification still triggers one refresh per name.